When a manager opens the approval view for a team member, the current and previous pay-period summaries show the manager's own time card instead of the selected employee's. The summaries should reflect the employee being reviewed, so approvals are based on the right hours.

CurrentSummary and PreviousSummary each take both a userId and an employeeId. Yet each passes userId twice to TimeCardSummary and never uses employeeId. The second argument probably selects whose time card is fetched. So a supervisor reviewing someone else always gets their own summary, and the bug goes unnoticed when a user looks at themselves. The fix is to pass employeeId as the second argument and keep userId first as the caller. I am not changing TimeCardSummary's signature or FromSummaryResponseDto, since the helper already separates the two roles.

The employee-state client makes the mirror mistake. It passes employeeId for both the acting user and the target. There the first slot needs to come from _sessionService.CurrentSession.EmployeeId, and other call sites probably need the same audit. A test should call both summary methods with distinct userId and employeeId values and check that TimeCardSummary receives them in that order, for both the Current and Previous periods.